Two problems show up when building the XML package. First, if two attached documents come from different source files that happen to have the same file name, only the first one is copied into the package folder and both entries point to it, so the second document's content is silently lost. Second, building a parcel node fails when the recorded or surveyed area has a fractional part, or when no recorded parcel can be found for the cadastral number. The package should keep each distinct file, and the area fields should be written correctly, or left out, instead of the export failing.

In the attached-file branch where docum.doECP is false, codeFile is taken from the last segment of the source path. The copy into dest is skipped when a file of that name already exists, and the signature copy does the same with codeFile plus ".sig". Two different sources with the same name therefore collapse into whichever was copied first. I want to keep the skip-if-present behaviour for a true duplicate, the same file referenced twice, but give a different file its own name. So, right after codeFile is computed, if dest already holds a file of that name whose content differs from link, I prefix codeFile with docid and an underscore. I will use the content comparison helper on eSubParcels6, SameContent, and I still need to confirm that it compares bytes and not just names or sizes. The signature copy, the main copy and the Name attribute all use codeFile afterwards, so they should follow the renamed file without further edits. That needs checking for the Name attribute. When doECP is true, this path is not touched.

In the parcel section, AreaInGKN and DeltaArea each call obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true) again and read zuSquareStr from the result. If that lookup returns null, the export fails with a null reference. Both areas then go through Convert.ToInt32, so a value such as 1500.5 throws a FormatException. I will read the recorded area from objChild, which appears to be the object already looked up in this method. I need to make sure it comes from the same lookup by zuVellenixlNumber and not some other relation. When objChild is null, AreaInGKN gets an empty string and is not appended.

For the delta, I will parse both areas as doubles and keep the existing DeltaArea.ToString("0") output. The result is still a whole number, so 1500 and 1512 still give "12", and fractional inputs no longer throw. The existing check already leaves DeltaArea out when it is empty or "0". I will also require objChild to be non-null. Without that, a missing recorded parcel would produce a delta against zero, which is meaningless.

Convert.ToDouble depends on the current culture, so I should check which decimal separator zuSquareStr uses. A test should cover several cases. Two same-named sources with different content should produce two files, the second one docid-prefixed with its signature alongside. The same source referenced twice should still produce one file. Integer areas 1500 and 1512 should give DeltaArea "12". Fractional areas should not throw. A parcel with no recorded counterpart should get neither AreaInGKN nor DeltaArea.